The test host builds the player's ship and its weapons without the pieces that the special weapons need. The ship has no energy shield prefab to spawn when the shield is bought. It has no working panel beside it, with the laser energy bar and the line to the ship. The laser bullet also lacks the sound and animation parts it plays through. Because of this, the stage jobs that use the laser and the energy shield from the HUD in slow motion cannot run. The host should set these up the way a real stage has them.

Today the host builds the player ship from its prefab and fills in the weapons and the magnet. For the magnet it adds the component to a prefab, gives it upgrade steps with a lifetime, and hands it to the Player as _MagnetPrefab. Then it marks the MalfunctionFX child. The energy shield gets nothing. Player._EnergyShieldPrefab stays unset, and the ShipPanel child of the ship is never given its laser bar or its line renderer. For bullets, every type gets only a SphereCollider plus its Bullet subclass. The laser's beam probably expects an AudioSource, an SfxStage and an Animation for its sound and its show and go-home clips. The new stage tests press the laser and energy shield buttons and watch Weapon_Laser.IsFiring, the time scale and the charge counts. They would fail or throw on these missing references.

I follow the magnet's pattern for the shield. I take the EnergyShield prefab with the same one-character suffix from strPath, add ShipEquipment_EnergyShield with its own AudioSource, and build an EnergyMesh from the matching EnergyMesh prefab. The mesh gets its FxActive particle system and its EnergyLeft renderer. One EnergyShieldLevel with a 2-second active time and a 1.5 radius goes in twice, just as the magnet repeats one step for both upgrade levels. The values only need to be plausible for the tests. The shield prefab then goes to the Player.

The ship panel is already a child of the ship, so I fetch it with Kit.Part. I add IDT_MeshQuad to the LaserEnergyBar object and GUILineRenderer to the LineToShip object, both found through their MeshFilter. Then I let Kit.Parts fill the rest of the panel's fields, using the same 1, 4 arguments the bullet code passes. The panel leaves the ship when it wakes, so wiring it on the prefab before instantiation is the right place. The component-adding for the laser bullet is gated on eWeaponType.Laser so other bullets stay as they are. It runs before the Bullet component is added, so the Bullet's setup can find those parts.

The tests should pin down several behaviours. A laser tap in slow motion burns exactly one charge and returns the time scale to 1. A second press during the burn takes no other charge. Holding the button burns the next charge. The slow motion comes back after _DisableSlowMotionAfterLaserPressed. The shield and the panel's laser bar should also work without null references.